The strategy order view can get stuck behind its loading overlay. When no strategy is selected, or when neither strategy file yields both a name and a symbol list, the rows are cleared and the overlay appears but never goes away, leaving the view unusable. The overlay should always be dismissed once loading stops. Separately, opening the widget should record its channel through the proper setter.

The row-loading method clears `dict_SymbolItem`, resets `SelectAll` and shows `border_loading`. It then has two early exits: one when `StrategyGuid` is empty, and one after reading the strategy files when `StrategyName` or `str_symbol` is empty. Neither exit touches the overlay, and the existing comment says outright that nothing collapses it again. The user is left looking at a spinner over an empty grid. My fix is to collapse `border_loading` on each early exit right before returning. I'll do it with `Dispatcher.BeginInvoke` at Normal priority, because this method probably doesn't always run on the UI thread. I'd rather not use a try/finally around the whole method: the normal path probably hides the overlay only after its rows are built, perhaps asynchronously, and a finally block could hide it too early. That still needs a look. I'll also update the comment so it no longer claims the overlay stays up.

In `SetOpenParameter` I'll route the GUID through `SetChannelId` rather than assigning `channel` directly. That setter probably does more than store the field, so I need to confirm what it does and that calling it during open is fine. Tests should cover three cases. Loading with no strategy selected leaves the overlay collapsed. A strategy whose files lack a name or symbols also ends with it collapsed. A valid strategy still builds its rows and hides the overlay as before.